Leaving a room is handled unevenly. Walking out through a door and teleporting from the full map do not both mark the old room explored, announce the exit, and put the room to sleep. Map teleport also ignores portals. Both ways out should behave the same: the old room is marked explored, its exit is announced, and it is deactivated. Map teleport should only go to a revealed room that has a portal, and should land the player on that portal. The room-transition tests need to reflect this.

Right now `PlayerEnters` runs on every room each time the player enters anywhere. Any room that is no longer the player's and is still Active flips to Explored there. That is a side effect of entering, not of leaving. Map teleport in `FullMapView.OnConfirm` only hides the map and calls `PutPlayerActorInRoom`, so no exit event fires and the old room stays live. I want a single `PlayerLeaves` on the room that marks it Explored, invokes `OnPlayerExitsRoom`, and deactivates it, with the door and teleport paths both calling it. The door path probably needs wiring too, and I still need to check that. Teleport should refuse a picked room with no `Portal` child.

In this test file, the door-transition test should now assert that the spawn room's GameObject is inactive after the walk-through. I'm pointing it at the spawn room's (0,-1) door, which leads to SecretRoom. The linker room's setup probably changes with its new portal at the right end, and this keeps the test a plain door-to-door walk. The encounter test's expected boss event becomes "boss 2 King". I need to confirm that against how the scene setup and the boss event format its number. Also worth pinning down: the player lands on the joining door, and the new room is Active.